When "Gestionar_Productos_Por_Establecimientos" is not "S" (and the additional-codes parameter is not "S" either), the menu still opens the product master by establishment instead of the general product master. Users who do not manage products per establishment should get the general master, including its kit components tab, so kits can be defined and saved.

Right now, in the menu handler, the branch for the per-establishment parameter not being "S" creates frmMaestroProducto_Establecimientos, the same form as the additional-codes branch. The comment says this was done because the general master's screen was missing. Another entry point has the same fallback for either value. Now that frmMaestroProducto exists, I want it built on frmMaestroProducto_Establecimientos so it reuses that form's fields and handlers and adds the kit parts on its own layout, rather than copying the master. So in this file only the middle branch changes to open frmMaestroProducto.

The additional-codes branch keeps opening the per-establishment master, since that screen is still missing, and the comment needs to say so. The check stays case-insensitive through ToUpper, so anything other than "S", including "N", falls through to the general master. The other entry point gets the same switch. A test should open the general master, add a product in a class, pick a kit component in its dialog, save, and confirm the kit is stored. It should also confirm the existing per-establishment tests still pass through the shared helper.